The manager object built for the scenes gets a ShopItemDatabase component, but nothing fills it. It has no skins and no activated abilities, so the shop, the skin locks and anything that looks items up by identifier find nothing. The shipped configuration prices items by identifiers such as "skin8ball" and "Magnet". The database should hold that same catalogue: every skin, with its lock as the shipped configuration has it, and the five activated abilities. Then shop flows and lock checks work against real data and not an empty list.

Right now the manager setup calls manager.AddComponent<ShopItemDatabase>() and throws the result away. The database's skins and abilities lists stay empty, while ShopItemManager, which is added right after, and other code probably expect to resolve items from it. Any path that looks up a skin or ability by the identifiers the configuration prices will come back with nothing. The cause is simply that the catalogue never gets built here.

I'll keep the AddComponent call where it is and hand its return value to a small static helper that fills it, following the pattern the method already uses for the achievement window template and the message window prefab. One option is a separate ShopItem field for every skin. I'd rather use one flat object array with four entries per skin (identifier, lock type, tier, level) and a loop that steps through it four at a time. That keeps the twenty-odd skins readable as one table, and their locks can be checked against the configuration at a glance. The abilities are even simpler: I loop over EAbility.Stop, Thrust, Float, Iron and Magnet and use ability.ToString() as the identifier, since those are the names the configuration prices.

The lock data needs care. Tiers and levels are counted from 0, so "skin8ball" is LevelPassed at tier 0, level 11 and "skinBlackBird" is tier 1, level 11. An AchievementUnlocked lock has no tier, so its third slot names the achievement instead. I cast it to EAchievement and store it in lockAchievement, not lockTier. That gives "skinpurpledino" achievement 3 with 10 and "skingreendino" achievement 8 with 300, and those casts need a check against the enum's order. The integer sits boxed in an object array, so I unbox it as int before casting to the enum. KeyPartsCollected and CollectionCompleted skins carry zeros. Each ShopSkinData needs a material, and since nothing here has shaders, new Material((Shader)null) is the placeholder. I still have to confirm that this constructs cleanly in this environment.

The ShopItem fields I set are uniqueIdentifier, type (Skin or ActivatedAbility), and skinData or ability. I should make sure the database's lists are initialised before anything is added to them, or Add will throw. I also need to check that no other component reads the database during AddComponent, before the helper has run.

A test should build the manager and assert that the database holds every listed skin and the five abilities. It should check a LevelPassed skin's tier and level, an achievement skin's lockAchievement, and that lockTier on that achievement skin is left unset. Finally, it should confirm that looking up "Magnet" finds an ActivatedAbility item with EAbility.Magnet.